The SDK Unified tests each copy the same reflection code: one copy resolves the Java callback named in a [Register] connector, and another finds the platform object that a Unified object wraps. I want one shared copy so that all the test classes stay consistent and are easier to read and maintain.

In SdkUnifiedCoreTests the status test resolves the onStatusChanged callback inline. It takes the RegisterAttribute on PlatformListener.OnStatusChanged, splits its Connector at ':' into a handler method name and a type name, loads that type, and invokes the static non-public handler getter. The result is the Delegate it then calls with DynamicInvoke. The barcode, count and spark-selection tests repeat the same split-and-invoke steps. Two of them also carry their own PlatformOf, which reads the non-public Current property and then PlatformImpl.

I am moving both pieces into a small static helper class, SdkJava, with JavaCallback(RegisterAttribute) and PlatformOf(object). I keep the attribute lookup at each call site, because the tests find it in different ways: by a method on a known interface, or by the Register name across all interfaces. The helper's behaviour is unchanged, so a connector that cannot be resolved still throws, since Type.GetType is called with throwOnError set to true. The existing tests are the check here: the status callback should still reach the managed listener exactly as before.